In the 90-second and 50-second timed modes, low health never brings up the auto-refill panel or returns the cat to the save point. The 50-second coin run also keeps coins from an earlier run. Closing the tutorial leaves the game paused. All three should work.

In both timed-mode branches of the start-up code, the selected car from players[PlayerPrefs.GetInt("Cars")] is assigned only to modeplayer. myplayer stays unset, so the health-refill and save-point logic, which probably acts on myplayer, has no cat to act on in these modes. I assign the same object to myplayer and modeplayer in one statement, because both names must point at one cat; a second lookup would only risk the two drifting apart. I still need to check where myplayer is read, to confirm nothing expects it to stay null in these modes. The 50-second branch never clears "coinCounter", so I set it to 0 when that mode starts.

The tutorial-close handler turns the tutorial off and sets AudioListener.volume back to 1, but it leaves Time.timeScale at 0. I set it back to 1 there too. Tests should cover three things. Dropping PlayerFill low in the 90-second mode opens HealthAutoRefillPanel and moves the cat to SavePoint. A stale coinCounter of 7 reads 0 after opening mode 2. Time.timeScale is 1 after TutorialsOff.